Model classes such as EsxSettingsDepotsOfflineDeleteSpec treat two objects as unequal when they carry identical unknown JSON properties but were deserialised separately, because extra properties are compared by reference. Equality and hashing should compare those extra properties by their JSON content.

Right now Equals compares Force by value but checks AdditionalProperties with ==, which is reference equality. Two specs parsed from the same JSON with an extra field therefore never compare equal. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), a reference-based hash, so equal-looking objects land in different buckets. The same pattern recurs across many model classes, so I fix them all consistently. In one of them, a null check followed by a .Equals call on AdditionalProperties probably doesn't help either, since that call most likely still compares by reference.

I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so hashing agrees with equality. I think that is better than comparing the dictionary entry by entry, since the underlying JSON is already a JToken structure. The AdditionalProperties != null guard in the hash stays as it is. I'll trim the comments that describe reference comparison. A test should pin down two separately deserialised specs with matching extras being equal with equal hashes, differing extras being unequal, and objects with no extras still comparing equal.